Some variable names mislead readers. In the line enemy spawner, the freshly spawned enemy is held in a variable called "want_delete", which wrongly suggests it is meant to be destroyed. The timer displays have similar problems: hundredths of a second are called "milli_sec" in one place, and in another, seconds are labelled "min" while hundredths are labelled "sec". Names should say what the values actually are. Behaviour must not change.

In cLine_Enemy_Spawner the spawn path instantiates Enemy_Prefab at m_Data_Array[0].Pos. It fetches the cLine_AI component, sets Spawner_Script and WP_Array, and parents the object under this transform. Nothing destroys the object, so "want_delete" is simply a wrong name. I'm renaming it to "enemy" and updating its two uses. I'm keeping the rename local rather than restructuring the spawn logic, because the goal is readability with identical behaviour.

The timer code has the same kind of problem. The fractional part multiplied by 100 gives hundredths, so "milli_sec" in cSpace_Clock becomes "centi_sec". In cSpace_Manager, the whole-seconds value is currently called "min" and the hundredths value "sec". I'm renaming them to "sec" and "centi_sec", keeping the same concatenation order so the text reads the same. The m_fWave_Timer < 100 branch stays as it is. No tests are needed beyond checking that the text output is unchanged, for example that 12.345 still displays as "12:34".